In SkillInfomanager.RemoveSkill, the local variable holding the parsed cancel-button name is called skillindex. It is actually a slot number, "0" or "1", not a skill id, so the code reads as if it clears a skill by id. Rename it so the meaning is clear to later readers.

RemoveSkill parses source.name into an int and uses it in several places. It indexes selectedIndex, it is passed to DeSelectSkill, it picks the selectedIndex entry that is reset to -1, and it is compared against 0 to decide which saved slot gets the encrypted -1. The comment above already says the cancel buttons are named after the slot they clear, not after a skill. The variable name skillindex contradicts that. Someone could easily mistake it for a skill id and pass it where an id is expected. I'll rename it to slot, which matches the comment and how the value is used.

This is a rename only and nothing else changes. The parse, the early return when selectedIndex is already -1, the DeSelectSkill call, and the branch on slot 0 all behave as before. The rest of the method past the slot-0 check probably still refers to the old name. I need to rename every remaining use there too, or it won't compile. No test changes are needed. Clearing slot 0 and slot 1 should leave the same saved state as before.